The enemy spawner class is hard to read and maintain. Most of its local variables have short, cryptic names such as fFY, gSTS, ssJA, cBw and sftpccBR. Some are declared on one line and assigned on the next, and some Unity types are fully qualified for no clear reason. Anyone tuning spawn positions, speeds, angles or group selection has to work out what each variable means before changing anything. I want the class tidied so that its names describe what they hold, while spawning behaviour stays exactly the same, including the sequence of random rolls.

The spawner picks a group of spawns by ticket, chooses one bulk from that group, and gives each entry a delay scaled by 1.33. It sorts the bulk, then spawns each enemy with an x and y position, a jump angle, a direction and a speed. All of that logic is sound, but the locals carry names that are unclear to any reader. In getXtoSpawn, fFY is the x coordinate. ssJA is an angle that first holds degrees and later radians, and sftpccBR is the BasicEnemy component. In the helpers, gSTS and gATS are just the return values. The meaning currently lives only in the comments and in the calls around each variable.

My plan is a pure rename-and-tidy pass with no change in logic. I will give each variable a name that says what it holds: x, y, speed, angle, levelPercent, ticket, bulkIndex, bulk, bulkCount, enemyObject, enemy and pos. Where a declaration is split from its first assignment, I will fold the two into one line. In getXtoSpawn, the throwaway variable that only feeds the switch goes away, and the switch reads the Random.Range(0, 4) call directly. In the bulk setup, the Sort call will take the compare method group instead of an explicit new Comparison<SVO>. It binds to the same delegate, so the ordering does not change.

On qualification, GameObject, Vector3 and Mathf can drop their UnityEngine prefix. Mathf.Min is already used unqualified in getBulk, so the namespace is in scope. I will leave UnityEngine.Random fully qualified everywhere. Comparison<SVO> implies that System is also imported, so a bare Random would probably be ambiguous with System.Random or would not compile. That is the one place where shortening would be a step backwards.

Name collisions need care. scanSpawns and getBulk will both have locals called ticket and spawnIndex, but they sit in separate methods, so that is fine. In spawn, angle and speed are locals that match the intent of getAngleToSpawn and getSpeedToSpawn but do not clash with anything those methods declare. I still need to check whether the class has fields named x, angle, speed, bulk or ticket. A new local with the same name would shadow such a field silently, which matters only if some later line in the method means the field. In getXtoSpawn, the new x must not be confused with the spawnX parameter. The comparisons against maxX and minX have to keep using the renamed local. The comments about degrees off vertical, the quarter turn at the edges and exclusive integer ranges should stay next to the code they describe.

The subtle requirement is that the number and order of calls to UnityEngine.Random must not change. Inlining the switch in getXtoSpawn keeps exactly one Range(0, 4) draw, and it happens at the same point, after the isRight roll. In spawn, the order of class choice, x, y, angle, direction and speed has to stay as it is, because y depends on x and the edge adjustment depends on x. I will not reorder any of those statements while renaming them.

For verification, the best test seeds UnityEngine.Random and runs the same spawn setup before and after the change. It should check that getBulk returns the same group and bulk, and that the delays and sorted order match. It should also check that each spawned enemy ends up with the same position, vX and vY. Smaller checks can pin getRandomFromString, for example that "0-0" always yields 0, and check that a "sides" spawn still lands exactly on minX or maxX with the extra quarter turn applied.